Interval values for speed, grade and resistance must encode the same bytes every time the same interval is sent, and encoding must leave the caller's interval unchanged. A console resending an interval would otherwise get drifting values. Nothing currently guarantees this, so it needs pinning down.

The interval fields INTERVAL_KPH, INTERVAL_GRADE and INTERVAL_RESISTANCE all carry an Interval with Recovery and Work values, and GetRawFromData turns that into raw bytes. Nothing in the tests checks what happens when the same Interval object is encoded twice, or whether encoding scales the values in place. If the conversion to hundredths ever wrote back into the object, a second send would multiply again and the caller's object would be corrupted. I am not changing the encoder itself, so I need to confirm its current behaviour by running the new test.

I'll write one fact that loops over all three ids rather than a theory, since they should share the same conversion. For 3.5 and 4.5 it expects four bytes: 350 then 450, each little-endian over two bytes (0x5E 0x01, 0xC2 0x01), Recovery first. It encodes twice, asserts both results match, and asserts Recovery and Work still read 3.5 and 4.5 afterward. I create a fresh Interval for each id so one field can't affect another.